Word saves our Taryag document as a Hebrew web page in the windows-1255 code page, with a meta tag saying so, but the Taryag links form appears to handle TM.htm as if it were UTF-8. On a real Word file, the Hebrew text probably gets garbled, the numerals are not recognised, and TM2.htm comes out unusable. The form should read Word's Hebrew pages as they are, bookmark every numeral from 1 to 613 and the חטא paragraph as it does today, and save TM2.htm in the same Hebrew encoding so Word and browsers still open it correctly.

The test helper Run writes a synthetic TM.htm: a title, a body paragraph beginning with חטא, then a heading and a paragraph for each numeral from 1 to 613, minus the left-out one and plus the repeated one. File.WriteAllText is called without an encoding argument, so .NET writes UTF-8, and the page declares meta charset="utf-8". Shown_BookmarksEachNumeralAndSavesTM2 then reads TM2.htm with File.ReadAllText, again without an encoding argument, and checks for the Tryg_n anchor and the Hebrew-numeral anchor for each n. So the tests only cover a UTF-8 input that Word never produces. That is why they can pass even if the real document fails.

The fix belongs in the form, which has to decode TM.htm as code page 1255 and write TM2.htm in the same code page. I keep that code page fixed rather than making the form sniff the meta tag or guess the encoding. Word's Hebrew web pages always use windows-1255, and detection would add a second path that the tests would also need to cover. The form probably also needs code page 1255 to be available at run time. On .NET Core that usually means registering CodePagesEncodingProvider, so I still need to check where, or whether, that registration happens. Otherwise the shared hebrew field in the test class will throw when Encoding.GetEncoding(1255) runs.

For the test to mean anything, the fixture has to look like Word's output. So I write it with the Word-style http-equiv Content-Type meta declaring charset=windows-1255, encode the bytes with the same hebrew encoding, and read TM2.htm back with that encoding. If the form kept reading UTF-8, the 1255 bytes would not decode into Hebrew letters. The numerals would probably not be recognised and the anchor assertions would fail. If the form read correctly but wrote UTF-8, reading TM2.htm as 1255 would garble the Hebrew anchor names, and those assertions would fail too. One shared field keeps the writer and the reader on exactly the same encoding.

The edge cases already built into Run stay as they are: the left-out and repeated numerals, the double space in the חטא paragraph, and numerals such as טו and טז. They now pass through the 1255 encoding too. The title's embedded quotation mark is plain ASCII, so it survives either encoding. The doc comment on Run should say that the file is in Word's Hebrew code page.